Several dialogs in the main window (file upload manager, update check, About, PDF stamp/QR code) are opened modally and then simply abandoned once closed. Their windows and resources hang around until garbage collection. Each dialog should be released promptly once the user closes it, so repeated use doesn't pile up handles.

Each of these click handlers creates a new form (File_Manager_Work, SolviVio.Update, the About form abo, _PDFStamp_QRCoder) and calls ShowDialog. A form shown with ShowDialog is only hidden when the user closes it, not disposed, so its window handle, controls and any GDI objects stay alive until the finalizer runs. Every click builds a new instance, so opening these dialogs repeatedly probably keeps growing handle usage. The fix is to call Dispose right after ShowDialog returns, since nothing reads from these forms afterwards.

A using block would also work. I'll keep to a plain Dispose call because it keeps each handler's shape unchanged, including the try block around _PDFStamp_QRCoder. The one drawback is that if ShowDialog throws there, the dispose is skipped. The same treatment goes to the fileEdit and PlotInfo dialogs in the other window. A test should open and close each dialog many times and check that the process handle count stays flat, and that reopening still works.